The camera view-point flow (task 70) has no automated coverage. A player taps the view button on the main screen's chat area, picks the 2.5D view in the view-point panel and confirms. The camera should then switch to 2.5D and the button should read "2.5D". Nothing checks this today, so a regression in the panel, the camera setting or the button label would go unnoticed.

The test class already drives UI flows through World.Enter, Stage.inst.SimulateClick and GameHarness.RunFramesUntil. The settings test before this one also cleans up in a finally block. I want the same end-to-end style for the view point: find btn3D under objChat in MainView, click it, and wait frames until UIMgr reports ViewPointView as shown. Then wrap the panel's view in MidViewPointView to reach viewPort1, ctType and btnOk. Going through the real clicks catches broken event wiring, which calling GlobalModel directly would miss.

The test should pin down four things. The starting follow type is D3. Tapping viewPort1 sets ctType to index 0. Confirming sets the follow type to D2p5. The button text becomes "2.5D". Camera follow type is global state on a singleton, so the finally block resets it to Normal before World.Leave. Otherwise later tests would inherit the 2.5D camera. That D3 is the default after entering the world is probably true, but I should check it against how GlobalModel starts up. No production code needs to change for this.